The precision profile in the quantitative measurement-system analysis only holds options: the variance-function type, extrapolation, the target CV for inverse prediction, and the plot choices. It computes nothing, so its report section has no results to show. Users running a precision experiment over several concentration levels need the variance function fitted to the per-level repeatability, intermediate and within-laboratory components. They need its parameter estimates, the concentration at which the CV reaches the chosen target (the limit of quantitation), and a plain message when the fit cannot be made. The within-laboratory profile should appear by default.

Today the profile task and its nested fit and plot tasks only carry persisted options such as Type, Extrapolate, InversePredictAt, ConstrainParameters, ShowTotal, ShowWithin and ShowWithinFactorA. No result properties exist for the report to bind to. The precision task now builds `PrecisionTask.VarianceComponents` for each level through `MeasurementData.Levels(c)`, using the controller's factor names. So the per-level inputs a variance function needs are already there: each component's variance estimate, its DF, and the level's mean.

I'll add a cached fitted result in the task that holds Type. It collects the levels that have more than one observation and builds VarianceComponents with Satterthwaite DF at 0.95 and both bounds. It then fits a `VarianceFunction` of the chosen Type to the means, the variance estimates and the DF, once per component. That gives repeatability from Error, intermediate from Intermediate only when there is more than one factor, and within-laboratory from Total. Each fit happens only if the plot asks for that component, or if there is no plot task. The fit reaches the plot through `((ProfileTask)Parent).PrecisionProfilePlot`, so ProfileTask's constructor has to `Adopt` both `_fit` and `_precisionProfilePlot`. Otherwise Parent is unset. PrecisionTask and TruenessTask adopt their estimate tasks in the same way. I'm reusing VarianceComponents rather than recomputing ANOVA sums here, so the profile and the precision table cannot disagree.

Failure has to be a message, not an exception. Suppose the number of usable levels is not more than the model's parameter count (`VarianceFunction.ParameterNames(Type).Length`). Then the error names the model and the count it needs. If no component is selected, it asks the user to choose one. A component missing at some level becomes NaN in that level's inputs, and the VarianceFunction fit has to cope with it. That still needs a check. The outermost fitted function drives prediction: within-laboratory, else intermediate, else repeatability. The parameter table returns NaN for any component that was not fitted, and an empty list on error.

For LoQ I solve CV(U) = sqrt(σ²(U))/U = target. InversePredictAt above 1 is read as a percentage. The search runs over the levels' range, or from a tenth of the lowest to ten times the highest when Extrapolate is set. I want the lowest crossing, not just any root, because CV profiles are often U-shaped. So I scan a 200-step grid first, logarithmic when the lower end is positive and linear otherwise. On the first sign change I bisect for 100 iterations. If nothing crosses, the result is NaN, and so is a NaN target.

The report also refers to names that the enums don't have: a quadratic model and a two-up SD/CV layout. I'll add `QuadraticModel` and `TwoUp` as aliases of the existing Polynomial and StandardDeviationAndCoefficientOfVariation values. That keeps persisted settings unchanged. ShowTotal defaults to true, so the within-laboratory profile is fitted without user action. The plot itself, the prediction list and the C5/C50/C95 values are not built yet. For now they return empty, false or null so the report binds cleanly, and a later pass can fill them in.

Tests should pin several things. One is a fit on a small multi-level dataset with known parameters, for example a constant-CV model. Another is the LoQ on that data for a fraction target and the same target given as a percentage. The error text for too few replicated levels needs a test. So does the intermediate component appearing only with two or more factors, and LoQ returning NaN when the target is outside the range without Extrapolate but found with it.